When a result screen shows a level-up, the experience bar animation can start the new level's segment from the previous level's old experience value. It should start from zero, so the bar correctly depicts progress within the newly reached level.

In both result-board coroutines that animate experience, each level step computes nextCurrentExp and nextOldExp and then calls loadingBar.setAnimationValue against currentEntiyLevel.levelUpExp. Inside an existing branch, nextOldExp is already reset to 0 in one sub-case. When that outer branch is not taken and newLevel differs from oldLevel, nextOldExp keeps a value carried over from the old level. The bar then animates from a meaningless starting point, which probably shows as a jump or an overfilled start.

The smallest fix is an else-if on that outer condition: when newLevel != oldLevel, set nextOldExp to 0. I leave the existing branch alone so its behaviour stays the same. The same flow appears twice, so both coroutines need the identical addition. The case where the level is unchanged must still keep the old value. A test should check that crossing a level boundary starts the animation at zero, and that staying in the same level keeps the previous oldExp.